The report SQL builder chooses whether to add color and size columns by comparing the summary level with bare numbers 2 and 3. Readers cannot tell which summary type each number means, and the checks could silently drift from the named summary types. The comparisons should say what they mean.

Right now the string.Format call that builds the summary query checks summary == 2 || summary == 3 to include color.colorid and color.colorname. It checks summary == 3 alone to include size.sizeid and size.sizename. This happens twice, once for the select list and once for the inner grouping fragment. The literals are magic numbers. An enum, enumReportSummaryType, probably already names these levels. SummaryColor and SummarySize are the ones that match. I still need to confirm their underlying values are exactly 2 and 3, or the generated SQL would change.

I'll cast the enum members to int rather than change the type of the summary parameter. That keeps the method signature and its callers as they are, and the fix stays inside this file. The behaviour must not change. A test should build the query for each summary value and check three things. The color columns appear only for the color and size summaries. The size columns appear only for the size summary. All other values produce neither.